Three companion behaviours go wrong. A guardian pet that takes on whatever bit its owner keeps that creature as its target indefinitely, even when the creature does nothing more, so it never settles. A gathering pet whose pouch has room for only part of a plant's yield (for example one flax when the plant gives two) should not pick the plant. It should leave it and say the pouch is full. Items put into a pet's pouch after the world reloads must also come back on release, not only what was stored before. All three break trust in companions.

The role tests now check only the obvious cases. The guardian test confirms that damage to the player is shared with the pet, but not how long the pet keeps an attacker as its target. The gatherer test covers a pouch full of wood, but not a pouch with some room that is still less than a harvest yields. The persistence test logs out, restarts, waits 3.5 s and releases the pet, expecting 7 wood back. That proves the recorded contents return. It does not prove that the pouch the pet uses after the restart is the one whose contents are handed over.

For the guardian, I want it to take on an attacker and then let go once that attacker has gone for no one for 20 s. In the test I spawn a Lox beside the player with its MonsterAI disabled so it stays idle, and have it hit the player for 1. After 1 s, GetTargetCreature should return the Lox; after 20 s more, it should be null. I reuse the existing `hit` variable for the later Boar hit instead of declaring it again.

For the gatherer, the pouch check probably compares against a free slot or a single item. It has to account for the whole pickable yield. I clear the wood, fill flax to one below its max stack, run for 3 s, and expect the "Boar's pouch is full." message a second time. This also shows a partial fit counts as full and is not skipped silently.

For persistence, the likely cause is that release hands back the saved record rather than the live pouch, or that the restored pouch is a separate object from the one the pet uses. The test waits until restoration has clearly happened (4.6 s), adds 3 wood directly to the tamed creature's pouch, runs briefly, then releases twice. It expects 10 wood, the original 7 plus the 3. The production code for targeting, pouch capacity and release still has to change to match these tests, and I need to check whether a stale record could hand items back twice.